When the router doesn't answer any pings, the network check says nothing about packet loss, so a completely unreachable gateway goes unreported. Total loss with no round-trip time should still produce the router packet-loss finding, since it is the worst case of the problem.

Right now `NetworkRule` raises `network.loss` only when `net.GatewayMs` has a value and `GatewayLossPercent` is at least 34. If every ping fails there is no round-trip time, `GatewayMs` is null, and the finding is suppressed. The existing test even asserts this: `Eval` with `gatewayMs: null, loss: 50` is expected to be empty. So the rule fires on partial loss but goes silent when the router doesn't respond at all, which is backwards. The fix is to drop the `GatewayMs` guard and let the loss threshold decide on its own. The evidence string already handles a null time through `?.ToString() ?? "-"`, so nothing else in the rule needs to change.

The old test case encodes the bug, so I'm replacing it. The new test uses `gatewayMs: null, loss: 100`, the real "router silent" case. It asserts exactly one finding, that its id is `network.loss`, and that its single evidence line reads "Router: - ms, 100% of 6 pings lost". That pins down both the firing and the placeholder formatting.